Today the map ("main" scene) exists only inside the test helpers. The interactive start, which builds the first and login scenes and reads typed commands, leaves the map empty when the game reaches it. So nobody can walk through the map, the skill board or the skill tutorial by hand. The start should build the map itself, so a typed-command session and the tests reach the same map by the same path. The skill tests should keep passing against that shared map with their current expectations: level label, moon scrap count, buy-item pack, and tutorial steps.

Right now the test helper `MainScene.Enter` subscribes `Program.OnSceneLoaded`, which only handles "login". It also subscribes its own `Build` for the case `scene == "main"`. That private `Build` creates the map windows through `UIWindowManager`, including `UIMapHeart`, `UIStageInfo` and `UIArchivement`. It also makes the `UISkill`, `UIInventory`, `UIStorePanel`, `UIBuyItem` and unlock panels, the cameras, the stage objects and the rest. The start's `OnSceneLoaded` does none of this, so the map only works under xunit.

The fix is to give the start its own part of the "main" scene. `OnSceneLoaded` calls the build when the scene is "main", and that build lives with the start's other scene-building code. Because it owns the name `MainScene`, the test helper has to give that name up. I'm renaming it `MapScene`: it is the map as a player reaches it, meaning start the game, apply the state, let the start build the scene. Its `Enter` stops adding a second "main" handler, since `Program.OnSceneLoaded` now does that work. Adding the build twice would create every window twice.

I could instead leave the build in the tests and copy it into the start. That would mean two descriptions of the same scene that drift apart, and the tests would check something the start never does. With one build owned by the start, the tests exercise the real path.

In this test file the work is mostly mechanical. Every `MainScene.Enter`, `MainScene.Window<...>` and `MainScene.Tap` becomes `MapScene`, including the `ConfirmBox` helper and the `UIMapHeart` lookup that reaches `m_stUI`. There is one behavioural point. The start's build now joins buttons to their handlers, and it wires `UISkill` somewhat differently from the old test build. So after `board.show()` I probably need a short `Run(0.1f)` before asserting `board.IsShow` and reading the labels, so that whatever the show starts has a frame to settle.

Some things the old test build set directly still need a look: the tutorial hand `m_startHand` and `m_skillBtn` on `m_stUI`. I need to confirm the start's build, or the window itself, still provides them, or the tutorial test will fail on a missing reference. Any other test files that call `MainScene` must move to `MapScene` too.

The existing assertions are the ones that should hold. The board shows "Lv.12" and "15" moon scrap. With a shortfall, no message box appears, and `UIBuyItem` opens with "MoonScrap_100" and a count of 2. The tutorial sets `skill_toturial` to 1, shows the tap-a-skill tip, puts the message box into tutorial mode on upgrade, and leaves MegaCombos at level 1 after confirming. If those hold against the start-built scene, the shared build is faithful.